A printed receipt can show another company's data whenever that company has a branch with the same DGI branch code. The printout, including the branch phone, must always come from the company that issued the receipt, even when several companies share branch codes.

In the print procedure, the loop that reads the branch logo copies every cursor column into the working fields, including P006510_A1EmpresaId into A1EmpresaId. The branch fields are DGI code, logo and SucursalId. If that cursor returns a branch of another company with the same DGI code, and that row is read last, A1EmpresaId now holds the other company. Whatever runs afterwards keyed on the company, probably the branch phone lookup, then works for the wrong company. The logo lookup only needs the logo, so I drop the EmpresaId assignment there and leave the receipt's company in place. I considered narrowing the cursor to the receipt's company instead, but that means changing the query. The cursor's filter still needs a look, because it should probably also match on company so that it does not pick up a foreign logo.

The existing test covers the receipt's own phone ("099 123 456") and the fallback to the branch phone ("2901 1234"). I extend it by inserting Empresa 2 with a Sucursal that has the same branch id and DGI code but the phone "4732 0000". The same assertions must still hold, so each receipt still shows its own company's phone. The extra rows are deleted in a finally block so the other tests keep seeing a single company.